Account_Bind and Account_Login each carry their own copy of the check that decides whether ReturnUrl points to this site before redirecting there. The check should live in one shared place so both pages always agree on what counts as on this site.

Right now Account_Bind resolves the ReturnUrl query value against Request.Url with Uri.TryCreate. It redirects to the result's AbsoluteUri when the Authority matches the request's, and otherwise to ~/Default.aspx. Account_Login does the same resolve-and-compare on FormsAuthentication.GetRedirectUrl before it calls RedirectFromLoginPage. The two copies can drift apart. I'll move the check into NorriTo.Web's WebUtility, which already holds static helpers that take an HttpContext.

The helper returns the resolved Uri, or null when the URL is not on this site, rather than a bool. Bind needs the absolute address to redirect to, and Login only needs a null test. Keeping Uri.TryCreate and the Authority comparison unchanged means relative paths still resolve against the current request, and a different host or port still fails the check, so behavior stays the same. Both pages need a using for NorriTo.Web. A test should cover a relative ReturnUrl, an absolute off-site one, a same-host URL on a different port, and a missing ReturnUrl, and confirm where each one redirects.